The client solution does not build. The static partial class CommonSmallHelper declares a FinanceInitData field in several of its part files. Some user controls and windows also redeclare private fields or hit ambiguous type names. The compiler rejects all of this. The small-VAT report holder also names its three exemption-detail grids differently from the rdg-prefixed convention its other grids follow. I want the project to compile again with a single shared FinanceInitData. The exemption grids should follow the same naming pattern as their neighbours, and the report loading and display code should be updated to match, with no change in behaviour.

CommonSmallHelper is a static partial class spread over many files. At least five of those parts each declare a public static FinanceInitData FinanceInitData. One has a Chinese summary, one has a note about batch-wide shared state, one sits inside a region, one initialises it to null, and one has no comment at all. C# allows only one member of a given name per type across all partial parts, so each of these is a duplicate definition and the build fails. The field is meant to be one shared slot that every helper method reads and writes, so the fix is not to rename the copies. I need to delete them until exactly one declaration remains. I still need to check which part keeps the surviving declaration, and that it carries no initialiser that the others relied on. A static field of reference type defaults to null anyway, so the removed "= null" changes nothing.

The same pattern shows up in the WPF user controls and windows. UCYYKJ_CWBB and UCNMZY_CWBB declare private fields such as _CZWDBH, _TBZT and the date fields, and UCYYKJ_CWBB and YearConnectionShowWindows declare a row of ReportDataGrid members. These are probably already declared in another partial part of the same class. I remove the redundant set from the part I'm editing rather than from the part that likely holds the code using them. I still need to confirm for each class that the remaining declarations have the same types and initial values. UCYYKJ_CWBB, for example, sets _TBZT to "002" here, and that value must survive. Where two imported namespaces both provide BaseEntity or SB_SBJLBEntity, I add using aliases to pick the intended one. Some usings that leave the helper files are probably unused, but I should rebuild to be sure nothing depended on them.

In the small-VAT report holder, the grids for the exemption sheet are called ExemptionItemGrid, ExemptionDetailGrid1 and ExemptionDetailGrid2, while every sibling uses the rdgM_SMALL_… form. I rename them to rdgM_SMALL_ZZSSBTESTJMSBMXB_JSXM, rdgM_SMALL_ZZSSBJMSBMXB_MSXMMX1 and rdgM_SMALL_ZZSSBJMSBMXB_MSXMMX2. The two detail names drop the TEST segment that their dictionary keys and entity types carry. That is unclear, but other code probably already refers to those exact names, so I keep them as they are. The smart-filing grids, ExemptionItemSmartGrid and ExemptionDetailSmartGrid, stay untouched.

Renaming fields on a public class breaks every reference, so I update both ends. The loader in this helper fills the fields from reportDictionary under the unchanged keys M_SMALL_ZZSSBTESTJMSBMXB_JSXM, …_MSXMMX1 and …_MSXMMX2. The SmallVAT screen passes them to SetReportPanel on gM_SMALL_ZZSSBJMSMX at positions 1, 2 and 3. The dictionary keys, panel positions and the PeriodStatus == 1 branch for the smart grids all stay as they are. Any other reader of the old names elsewhere in the solution still needs a search.

The main check is a clean build of the whole solution. Beyond that, a test should load a small-taxpayer return and confirm that the three exemption grids appear in positions 1 to 3 of the exemption panel. It should also confirm that the smart-filing grids are still filled only when PeriodStatus is 1. Finally it should check that helper methods in different partial files see the same FinanceInitData instance after one of them assigns it.